The show-tracker form code mixes fully qualified names like System.Net.WebClient, System.Exception and System.Text.RegularExpressions.Regex with short names elsewhere, sometimes in the same statement, such as "WebClient wc = new System.Net.WebClient()". That is noisy and inconsistent. I want these references to use short names consistently, with behaviour exactly as it is today: same searches, same poster fallback, same year cleanup.

In several places the code spells out a namespace that the file already relies on elsewhere. Every download block declares the variable as WebClient and then constructs it with new System.Net.WebClient(), so System.Net is clearly imported. The poster loader catches System.Exception, and the search-results loop cleans res.Year with System.Text.RegularExpressions.Regex.Replace. The qualifiers add nothing except inconsistency. I'll drop them so each site reads WebClient, Exception or Regex, and leave the logic, the pattern "[^ -~]" and the "-" replacement untouched.

Dropping System.Net is safe because WebClient already resolves unqualified in the same statements. Exception and Regex are less certain. I still need to confirm that the file has using directives for System and System.Text.RegularExpressions. I also need to check that nothing else in scope, such as a project type or another imported namespace, defines Exception or Regex and would make the short name resolve somewhere else or become ambiguous. If a directive is missing, adding it is the only extra change needed. There is no behaviour to test beyond the project compiling cleanly. A quick manual run of a search, including one with a malformed year and one with a broken poster URL, would confirm that nothing shifted.